The n2saijokyu4 test in Win2StageTests starts openbox itself, waits a second, runs its steps and kills the process inside its own Try/Finally. A new ProgressTests test for マスター5's flashing tab also needs a window manager on the display. Copying that block into each test that needs one leads to drift. The kill also never waits for the process to exit, so the next test can begin while openbox is still going. I want one shared way for any test to run its steps under a window manager, with teardown that is finished before the test moves on.

Today the n2saijokyu4 test opens Button37, then starts openbox with Diagnostics.Process.Start. It pumps for 1000 ms so the manager can take the display, and then runs its steps: drag the scrollbar, click, maximize and wait for the bounds to cover the working area, and so on. The Finally block calls manager.Kill() and nothing more. The comment "Only a window manager maximizes a window" explains why the test needs openbox at all. The new master5 test in ProgressTests needs openbox to make a window active, so the start, settle and kill steps belong in the Player module, next to Pump and Xdo.

I'll add WithWindowManager(action As Action) to Player. It starts openbox, pumps 1000 ms, runs the action in a Try, and in the Finally both kills the manager and calls WaitForExit. The extra wait is the real behaviour change. Without it, the next test could start while the old openbox still holds the display, and a new openbox might then fail to take over. I'm taking an Action rather than returning an IDisposable because the stage tests already pass lambdas to Play. The doc comment should say that only a window manager maximizes windows and makes one active, which is the reason the master5 test needs it.

In the n2saijokyu4 test the body moves unchanged into a Sub lambda passed to WithWindowManager. Play, Open and the `s` binding stay outside the lambda, so the form exists before openbox starts, as it does now. The asserts stay the same, including Pump(3000, …) on WorkingArea and Pump(1600, …) for the tiny form hiding, so I expect the test to behave as it does today. The only difference is that teardown now waits for openbox to exit.

One edge case: if an assert throws inside the action, the Finally still kills and reaps openbox, so a failing test doesn't leave a manager running for the tests after it. The checks that matter are that this test still passes through the maximize step, and that running it next to the master5 test doesn't leave openbox running.